The ready-to-assign counter goes up on every add call, including merges into an existing entry, so it runs ahead of the real number of visible devices until a rescan corrects it. Only genuinely new visible entries should raise the count. Also, nothing records when a new entry was last inserted.

Right now the add method finds or creates `hbReadyToAssignDevice`. If none exists, it builds a new one with `FirstSeen` and `DeviceId`. Then it overwrites every field and, at the end, increments `ReadyToAssignCounter` whenever the entry is not `IsHiddenBySystem`. A device reported repeatedly therefore bumps the counter each time, and the existing comment admits it drifts until `UpdateCounter` rescans. I can't test "was it new" at the end by checking for null, because the object is assigned by then. So I capture the null check in a local `isNew` before the create branch and require it alongside the hidden check. I considered decrementing on merge instead, but that is fragile. Gating on newness is simpler.

One edge case remains. A merge can flip `IsHiddenBySystem` on an existing entry, and the counter won't follow that. I'm fine leaving that to `UpdateCounter`, and I'll update the comment to say so. While in the create branch, I'll also set `ReadyToAssignLastInsert` to the current time, using `DateTime.Now` rather than the UTC used for `FirstSeen`. I still need to check how that property is consumed. A test should show that adding the same device twice raises the counter once, that hidden new entries don't raise it, and that the insert timestamp changes only on creation.